The DXGI device proxy, like its sibling proxies, casts its inner reference to a base interface (IDxgiDevice3, IDxgiDevice, IDxgiObject) before calling Trim, Adapter, GpuThreadPriority or GetParent. Those casts only add noise and suggest they are required. The calls should read plainly, with forwarding behaviour left exactly as it is.

Each forwarding member in IDxgiDevice4Proxy first calls VerifyNotDisposed. It then casts InnerRef to the interface that declares the member: IDxgiDevice3 for Trim, IDxgiDevice for Adapter and both GpuThreadPriority accessors, and IDxgiObject for GetParent. InnerRef is probably typed as the proxied device interface, which inherits all of those. In that case the inherited members resolve directly through the reference, and the casts are upcasts that neither change which member is bound nor how the call dispatches. Dropping them gives the same calls in a shorter form. I am making the same cleanup across the other DXGI proxies so they stay consistent.

The one case where a cast matters is ambiguity. If two base interfaces declared a member with the same name, a bare InnerRef call would not compile, so the compiler will catch that if it happens. The comment saying Adapter is declared on IDxgiDevice remains true. Comments in sibling files that claim the cast is needed still deserve a look. Behaviour should not change, so a test should use a fake inner device that records calls. It should confirm that Trim, Adapter, the GpuThreadPriority get and set, and GetParent still reach the inner object after the disposal check, with the value passed on unchanged.